When a payment's reference or authorization contains a space, such as a voucher reference like "VOUCHER 123", the payments table ends up with every later field in the wrong column, or the build fails outright. Each value should land in its own column, even when it contains spaces.

Right now the payments recordset becomes a single string through GetString with adClipString. Columns are delimited by a space and rows by a carriage return. I then split each row on ' ' and copy the first 17 pieces into valores. Any value with an internal space, such as REF_PAG or an authorization, produces an extra piece. That pushes TOT_PAG, USU_AUT and the rest one slot to the right. A row with fewer than 17 pieces makes the copy throw.

The smallest fix is a column delimiter that payment data won't contain. A tab fits, so I pass "\t" to GetString and split on '\t'. Walking the Fields collection directly would avoid the string round-trip, but it is a bigger rewrite of this loop. The row handling and the RecordCount dependency stay as they are. A value containing a tab would still break the split, and a short row still throws. A test should build a 17-field recordset whose REF_PAG is "VOUCHER 123", call ArmaTablaPagos, and assert that REF_PAG, TOT_PAG and USU_AUT each come back in their own columns.